Jobs that draw parts on the "Cut0_75" and "2Inside" layers (through-cut outlines and dadoes, as in sample job 001) should generate toolpaths using the machine templates that ship with the program. The inside/dado work should be cut first with tool T2, and the through-cut outline after it with tool T1. Users expect these layers to work without any template setup of their own.

The neighbouring test shows that a layer without a template is reported as "Engrave Does not have a toolpath template setup" and no job_Toolpaths folder is written. Probably the shipped templates, or the way layer names are matched to them, do not cover Cut0_75 and 2Inside yet, so a job like 001 either fails or comes out in the wrong order. That still needs a look. The order matters. If the outline is cut through first, the part comes loose before its dadoes are milled.

I'm pinning down the behaviour with a test that mirrors 001: one 24 by 34.5 part with a closed rectangle on Cut0_75 at -0.75 depth and an inner rectangle on 2Inside at -0.4. It runs calculateToolPaths into a temp folder and reads Sheet_1_job_Plywood.nc. A regex then checks that the "(Layer 2Inside)" header is followed by "M6 T2" before any further parenthesised comment, and that "(Layer Cut0_75)" comes later with "M6 T1". This fixes both the tool assignment and the cut order. It does not tie the test to exact coordinates.